Constructors for several views, such as InstAssignmentDetailsV, are scattered across their class files, which makes it hard to see how each view is built. I want all of an area's constructors gathered in one shared file per area. The views must look and behave exactly as they do now.

InstAssignmentDetailsV is declared as a plain internal class deriving from BasicViewsAndStyling.Labels.Standard, and it carries a doc comment about due times being shown in red with the time left. Its construction needs to move into a separate constructor file alongside AssignmentSettingsV, AssignmentRow and CustomQuestionSetRow, so the class has to become partial. Splitting it this way keeps the class's other members where they are. The alternative, duplicating or wrapping the class, would change the type hierarchy.

The using directives also need tidying. SharedContent is no longer imported, and the static import becomes a plain static DevicePlatform. Views.BasicViewsAndStyling becomes a namespace import, which probably matches how the new files reference Labels. I still need to check that DevicePlatform resolves without the SharedContent prefix and that nothing else in the file used SharedContent members. Every partial part that states them must agree on internal and the base class. A test should confirm that the due-date label text and its colour stay the same for open, past and exam assignments.